PaletteColor builds a fresh list of active palette entries every time it is called. It is called per pixel or per frame, so this allocates constantly and adds garbage-collection pressure. The lookup should give exactly the same colors as today without allocating on each call.

Right now PaletteColor runs a LINQ Where over palette and ToList, then indexes the result with a wrapped modulo. It returns White when no entry is active. Otherwise it returns the blended or start color of the chosen entry. That list is thrown away after every call, and in a render loop this is pure allocation churn. The class already has ColorCount, which I'm treating as the count of active entries, though I still need to confirm that it counts exactly what the old filter did. I'll use it for n and normalise the index the same way, so negative idx still wraps correctly.

Then I walk palette once, decrementing a counter on each active entry, and return when it reaches zero. I'm doing this instead of caching the active list, because a cache would need invalidation whenever Active flags or the palette change. If n is zero, or ColorCount ever disagrees with the real count and the loop runs out, the method falls through to White. A test should check negative and out-of-range indices, inactive entries being skipped, and the all-inactive case.